Saving the parties of a matter can fail, or store the wrong persona física flag, when the CATEGORIA cell of a row does not hold a clean integer. The PERSONA_FISICA bit should be true exactly when the category is "1" and false otherwise, so saving always completes.

Right now, while looping over the parties grid, I build @PERSONA_FISICA (SqlDbType.Bit) from Convert.ToInt32 of the CATEGORIA cell. That only works if the cell holds something integer-like. A DBNull or a non-numeric string makes Convert.ToInt32 throw and aborts the whole save. Any integer other than 0 or 1 is handed to a Bit parameter as an Int32 and is probably read as true. The column is a yes/no flag, so the value sent should be a real boolean. I also don't want to rely on an implicit int-to-bit conversion.

I'll compare the cell's text with "1" and pass the resulting bool. Only category "1" becomes persona física. Empty, DBNull and any other code become false instead of throwing. A null Value would still throw on ToString(), so I need to check whether that cell can ever be null. The same parameter is built the same way in another save routine under VelsaRa.CapaGestion, so I'll fix both together. Tests should save rows with CATEGORIA "1" and another value, then check that PERSONA_FISICA is stored as 1 and 0.